Grants given to a group at module or master level do not reliably read back when the group's rights are asked for through GetSecurityDetails. Issue 77 asks that a module grant and a master grant, given together to a user and to a group, read back the same for both. For example, snag-list Create should show as EDIT_SNAG set, and workflow Create as CAN_ADD set. A master object with no grant should return no rows at all. Screens that show or check group rights depend on this round trip.

The grant input schema builds an INPUT_GROUPS table with PROCESS_ID and GROUP_ID, and GROUP_ID is declared as a STRING column. Group codes are integers: USER_GROUP_MSTR hands back GROUP_CODE as a number. So a group grant probably travels into the grant path as text. There it either fails to match the group or is stored in a form the read side does not find. User grants key on LOGIN_NAME, a string, which probably explains why only the group half misbehaves.

I want to fix the declaration at its source and make GROUP_ID an IntegerType column. The other options are converting inside GetSecurityDetails or asking every caller to format group codes specially. Both would spread the mismatch instead of removing it. Existing callers that already pass numeric strings should still fit, because DataTable converts on Rows.Add. A non-numeric value will now fail when it is added rather than slipping through. Whatever consumes INPUT_GROUPS downstream, probably a procedure or a query builder, still needs a look to confirm it expects an integer there.

The test has to drive the whole round trip rather than peek at tables. It creates a fresh user and group and grants them module-level SNG with SnagList CREATE, then master-level Workflow with Masters Create. The module grant uses integer cells and the master grant uses string cells apart from the integer group code, so both input styles are exercised against the schemas. It then builds a GetSecurityDetails input for each level, once keyed by user name and once by group code. It reads SECURITY_SETTINGS back.

The test pins down three cases. SNG should give exactly one row with EDIT_SNAG equal to 1. Workflow should give one row with CAN_ADD equal to 1. COST, which was never granted, should give zero rows. For COST the field name is null, but Assert.All runs over no rows, so the null is never indexed. Running both user and group for every case is the point: a regression in the group key then shows up even while user grants keep working.